When the minute's strategy run hits an order call that throws, for example because no broker is logged in, the run stops at that strategy. Every strategy after it in the same minute is skipped, which is wrong: one failing order should not stop unrelated strategies from running and being marked as run. I want each due strategy to run and get its `lastRun` recorded even when its order fails, with the failure logged. I also want tests to cover two nearby behaviours: an order cancelled before the exchange has replied still ends up closed, and loading a worker whose account does not exist fails.

Right now `StrategiesExecute` loops over the due strategies and builds a `ClsOrder` for each. It then awaits `Global.agent.DoMarketOrder` on entry or `DoLimitOrder` on exit, with nothing around the call. If the agent throws, the exception leaves the loop, and every strategy still waiting that minute is never handled. A try/catch around the whole loop would not help, because the loop would still end at the first failure. So I am wrapping only the order call for each strategy, logging the error with `log.Error` and the strategy id, and moving on. I still need to check where `lastRun` is written. The new test expects it for both strategies even though both orders throw, so it probably gets written before the order call or apart from it. If not, that has to move too.

The test starts the worker with `Start(login: false)`, so there is no broker and every order call throws. It sets `entryTime` to the same minute on s01 and on a second strategy, s02, runs `StrategiesExecute` once, and checks that both documents have a `lastRun` field. Using two strategies means the second one can only be reached if the first one's failure is absorbed.

In the same file I am pinning two more behaviours. For the first, a `clsOrderControl` places a limit order through `DoLimitOrderFTX`. The test waits on `Current.Result` and then calls `Cancel` at once, before the exchange's reply is likely to arrive. `Cancel` should wait for that reply, and the test checks that the exchange reports the order as "closed". For the second, setting the worker's `account` to "none" should make `Global.firestore.LoadWorkerData` throw. The test asserts only that some exception is thrown, not its type, since I have not fixed a specific error for that case yet.